Saving a bill on the 采购入库 form does nothing when every required field is filled in, and a bill with required fields left empty gets past the check instead of being stopped. The sibling receipt form shows the same fault. Saving should go ahead only when the required fields are complete.

The save handler first checks whether someone else is using the stock tables and moves the focus row. It then calls md.all.bill.checkmust(this) and returns when that call is true. checkmust probably returns true when the required fields are all filled in, with the alert raised inside it. If so, the current check returns on exactly the good bills, and an incomplete bill goes on to the date check, the empty-row check and getMaxID. The fix is to return when checkmust is false. I should still read checkmust to confirm that its return means "valid". I won't change checkmust itself, because other callers probably rely on its current meaning. b_cgrk has the same inverted check, so it needs the same one-character fix.

The class also declares its own components field. b_pkck is a partial class, so the designer half probably declares components as well, which would give a duplicate member. I'll drop the declaration here and check that the designer half still defines it and that Dispose still uses it. A test should cover three cases: a complete bill saves and gets an id, a bill missing a required field stops without saving, and a date before 1990-01-01 still raises its alert.